Faded UI elements sometimes do not end in the state they should. If a fade-in starts while an element is still shrunk from a fade-out, the element grows back only to that shrunken size and stays small. Fades can also stop just short of their end, leaving text and images slightly off their original or fade-out colour and the scale slightly off. A fade-in should always restore the element's full original size and colours, and both fades should finish exactly at their end values.

The fade-in coroutine sets a local scale from me.localScale.x when it starts and lerps back toward that value. The existing comment already admits the flaw: a scale left over from an interrupted fade-out is treated as full size. So a panel faded out partway and then faded in again keeps its reduced size, and each such cycle can shrink it further. The fix I want is to record the real size once, in Awake, in a field like originalScale, and have the fade-in aim at that instead of the live scale. Awake runs before any fade, so it sees the untouched size. I leave the fade-out reading the current scale, because it should shrink from wherever the element is now. I also need to update the comment about where the start scale comes from.

The second problem is the loop guard. Both coroutines loop while t <= 1f, and t probably grows in steps of .015f/FadeTime. Those steps rarely land exactly on 1, and float accumulation drifts, so the last pass can run with t a bit under 1. Then the colours never quite reach textOriginalColor, imageOriginalColor or fadeOutColor. If I loop while t < 1f + .015f/FadeTime, the last pass has t at or past 1, and Color.Lerp and Mathf.Lerp clamp t, so the values land exactly. FadeTime must still be above 0.

A test should fade an element out partway, then fade it in, and check that localScale.x ends equal to the Awake value. It should also check that the colours after fade-in equal the originals exactly, and after fade-out equal fadeOutColor, for a FadeTime that does not divide evenly into steps.